In three catch blocks of the TallaVo view model (plugin maintenance loading, plugin loading, PDF loading), the TallaVoException local is named `ce`. That name says nothing about what it holds. The variable should have a clear, descriptive name so the error-handling code is easier to read and maintain. Behavior must not change.

Each of these catch blocks gets a path from FilesManager. It then builds a TallaVoException with an error code ("CGN-009", "CGN-010", "CGN-011"), the caught exception's message, a localized or literal user message, and that path. It stores the result in a local called `ce`. The cryptic name is the only issue. Readers have to work out what `ce` means. I'm renaming it to `exception`. That word is plain and doesn't clash with the caught variables, which are `ex` in two blocks and `e` in the third.

This is a pure rename. I have to update every later use of `ce` in the same block, probably a logging or display call that follows the construction. Then no stale reference is left and the build still passes. I'll check that no other local named `exception` exists in those scopes. No test is needed beyond confirming that the project compiles and that the error codes and messages come out unchanged.